The character tests cover Buster Bunny but none of the other playable characters. Plucky Duck's glide and fly meter, Dizzy Devil's spin, and Furrball's wall slide and facing can all break without any test failing. I want tests that pin down how each of these abilities behaves today. Plucky should stay aloft while the meter drains, land when flying stops, and refill afterwards. Dizzy's spin should be fast only when the meter is full. Furrball should face the direction pressed and slide slowly down a wall.

The test class already has helpers I can reuse. Player(n) spawns a character by index. Feet reads the height of a character's feet. Host presses keys and advances time. The Buster Bunny test shows the pattern, asserting on static state such as isDead and Controller2D.score. The characters' state seems to be exposed the same way, for example PluckyDuck.flyDuration and Furrball.velocity, so I can assert on those fields directly. I don't need to infer everything from positions.

For Plucky, flying is driven by the on-screen FlyButton's StartFly and StopFly. I create a bare one with RectTransform and Image rather than loading UI, which probably assumes the duck finds the button by type. After a 0.3 s jump and 1 s of flying, the meter should sit between 1.4 and 1.6 and the feet should be above 2.5. After 1.5 s with flying stopped, the duck should be on the ground. The meter should then grow by 0.5 over the next second. I read the meter after landing rather than assuming a starting value, so only the refill rate is pinned.

For Dizzy, a full-meter spin should cover 4.8–5.2 units in a second. A spin started 1.2 s after the first one ends should cover only 2.4–2.6, because the meter isn't full yet. I use ranges because frame stepping makes exact distances fragile. For Furrball, I build a wall with LevelScene.Box and first check that pressing left flips localScale.x to -1. Then I jump right into the wall. After landing against it, a 0.5 s window should show a vertical velocity of exactly -0.5, a scale of 1, and a drop of 0.2–0.45. That confirms a controlled slide and not a free fall. No production code needs to change.